The static setup hooks called from our static constructors have meaningless names such as Asn1ObjectIdentifier.axl(), BaseASNWrapper.jvl() and Saver.nnc(). The comments around them have to repeat these names. Anyone reading ECmsValues, EAttrCertValues or the ASN wrapper classes cannot tell what the calls are for, and each class uses a different short name for the same kind of hook. I want these hooks to share one consistent, self-explanatory name, with every caller and comment updated to match. Runtime behaviour, including the order of calls and the identifier values produced, must stay exactly as it is.

The static constructor of ECmsValues builds a series of Asn1ObjectIdentifier fields, such as ContentInfoOid, DataOid and SignedDataOid, and ends with Sha256Oid. Each comes from the matching value in _cmsValues, and each construction comes right after a call to Asn1ObjectIdentifier.axl(). The comment at the top of the block explains the pairing rule, but it can only refer to the hook as "axl()", which tells a reader nothing about what it does. EAttrCertValues has the same pattern and the same name problem. Other wrapper classes follow it too: they call BaseASNWrapper.jvl() or Saver.nnc() from their static constructors.

The cause is purely in the names. Each of these public static methods has an opaque short identifier, and the identifier differs from class to class. The role is the same in each case: a hook that static constructors call to run a type's static setup. One class's declaration already carries a summary saying it runs the class's static initialisation, and its name, lzp, still does not say so. Several of the declarations, such as the ones in the runtime namespace and the bundle class, have empty bodies. Renaming them cannot change what they do.

I will give all of them the same descriptive name, InitializeStatics. A per-class name would keep the inconsistency that makes this confusing now. Every caller already qualifies the call with its type, as in Asn1ObjectIdentifier.InitializeStatics() or BaseASNWrapper.InitializeStatics(), so sharing the name does not make any call ambiguous. I am deliberately not merging the repeated calls in ECmsValues into one call at the top. The existing comment says the hook runs before every construction and asks that each call stay directly before its assignment, so that reordering or removing fields never leaves a construction without its call. A pure rename keeps that structure intact. It also keeps the notes on AaOid being the authenticated-attribute arc and on Sha256Oid being the last field assigned. The comments that mention the old name change along with the code, so they stay accurate.

One edge case needs a check. If any of these types inherits from another type that also gains a static InitializeStatics, the derived declaration would hide the base one. The compiler would probably warn about that. Each call site names its type explicitly, so it would still bind to the same method it binds to now, but I want to confirm there is no such hierarchy, or add the appropriate modifier. I also need to make sure no reflection or string-based lookup refers to the old names, since a rename would silently break those.

The rename has to cover every declaration and every caller. That includes the Asn1ObjectIdentifier hook and its uses in ECmsValues and EAttrCertValues, BaseASNWrapper.jvl() across the cms, crmf and attrcert wrappers, Saver.nnc() in CertificateSaver and OCSPResponseSaver, and the other runtime, x509 and bundle hooks. Any leftover reference to an old name will fail to compile, which makes finding them straightforward.

A test should pin down that behaviour is unchanged. After the static constructors run, each ECmsValues field should equal an identifier built from its _cmsValues source, and AaOid should still match the arc value. EAttrCertValues should be checked the same way, including NoRevAvailOid, which is built from its literal component array, and AdOcspOid, which comes from _ExplicitValues.mex. Touching any wrapper type whose static constructor calls the renamed hook should still work without throwing. Beyond that, a clean build is the main check that nothing still refers to the old names.